Archiving patients through sp_ArchivedPatientP2K does not work as it should: the filter parameter is passed under a name with a trailing space, so the procedure probably never sees its filter. Archiving a batch of patient IDs should reach the procedure with the expected parameter name.

The archiving loop pages through patIDs 1000 at a time. For each page it builds a comma-separated clause and calls sp_ArchivedPatientP2K, passing the fragment " [Patient#] IN (...)" as a VarChar parameter. That parameter is registered as "@SqlFilter " with a trailing space. SQL Server matches parameter names exactly, so the call probably fails because a parameter the procedure expects is missing, or because the name is rejected outright. Every page goes through the same call, so every batch is affected, not just the first.

The fix is to drop the stray space so the name reads "@SqlFilter". I am not touching how the fragment is formatted or the paging with Skip and Take, because the name is the only thing wrong here. It is probably worth checking other Parameters.Add calls for the same slip. A test should archive a set of more than 1000 patient IDs against a real database and check that the procedure runs for each page and archives all the listed patients.